The document window service logs its failures with level names, lowercase `error` and `debug`, that no longer match the logging utility's standard level names. Across the solution, callers spell the same levels several ways (`error`, `ERROR`, `错误日志`, `debug`, `DEBUG`), and code that uses the old spellings stops compiling once only the standard names remain. Every log call in this service should use `Log.LogType.Error` and `Log.LogType.Debug`. The build should succeed, the service should log consistently with the rest of the application, and the messages and behaviour around each call should stay exactly as they are.

This service reports problems through Log.Write with Log.LogType.error or Log.LogType.debug. The error calls cover several failures: looking up a window's class name by handle, the catch blocks in MinimizeDoc, the two ActiveDoc paths, CloseFullScreen, WatchFileOnce and reading the process name, a null process on close, not finding a process id, and reading HasExited while walking processes. Debug level covers an Office process that has already exited and the final "processId = " trace. None of these calls does more than write a line, except in CloseFullScreen, whose catch logs and then rethrows.

The cause is the logging utility's LogType enumeration. Callers around the solution spell the same two levels in different ways: lowercase here, upper case in the paper and courseware views, and a Chinese member name in the language loader. The levels are being settled on the PascalCase names Error and Debug, so the lowercase members this file uses either go away or should not be relied on. Either way, this file has to move to the canonical names with everyone else.

I considered keeping aliases in the enum so old call sites keep compiling. That only hides the inconsistency, and the next person copies whichever spelling they find first. A using alias or a local wrapper in this file would have the same weakness. Renaming each call site directly is mechanical, easy to review, and leaves a single spelling to search for. I will change only the enum member in each call. The message text, including the Chinese strings and the extra arguments such as "processId=" and "office进程已退出", stays as it is, and so does argument order. The surrounding control flow is untouched: OnDocEmployEventHanlder still fires with Fail, FileDamaged or GetTaskFail before the log line, the early returns remain, CloseFullScreen still rethrows, and RemainRemoveDoc still runs after a failed close.

There are some edge cases to check. If the enum still defines both error and Error, a stray lowercase use would compile silently, so I need a look at the enum itself, not just a clean build. If Log.Write writes the enum name into the log file, the level text changes case, and anything that greps log files for "error" may need adjusting; that probably also needs a look. Some files in this effort also switch from AiTheacher.LaunchUtils to MelroRex.LaunchUtils and import CoreService with using static. I still need to check whether this file's own using directives point at the old logging namespace.

Beyond this file, every other caller still using error, ERROR, DEBUG, debug or 错误日志 has to move to Error or Debug in the same sweep. The ResourceCenter, PrepareCenter, Paper, Courseware, CommonUIControl and AddinService callers are part of that, and a solution-wide search should turn up any that remain before the build will pass.

For verification, the main check is that the solution builds and a search finds no remaining old-spelled LogType members. A small test writing through Log.Write with Error and Debug should confirm the entries land at the expected levels. Behavioural tests around this service should still show that a failed minimize or activate raises the Fail event, a damaged file raises FileDamaged, a missing process id raises GetTaskFail, and CloseFullScreen still propagates its exception to the caller.